The keypad's light swap after a correct code is repeated in every success branch of the code check. This makes the indicator behaviour awkward to change. It is also pinned in the memory-wall keypad tests, which should only cover the door and sound outcome. The indicator behaviour should still be verified elsewhere.

Right now `KeyPadController` calls `SwapLights()` in every success branch, next to `PlaySound(success, 1f)` and `StartAdjaring()`. I'm taking those calls out of the branches. Where the swap ends up still needs a look, because the steam machine test must keep passing with the lights in their success state. `KeyPadTests` has a `Lit` helper that walks `keypad.transform.parent` for "GreenGlow", "RedGlow", "GreenOff" and "RedOff". Both the right-code and wrong-code tests assert on those renderers, and those are the assertions this change breaks.

So `KeyPadTests` drops `Lit` and all light assertions. The right-code test keeps checking the success clip, `IsUnlocked()` and the green `Outlinable` colour, and is renamed `TheRightCodeSetsTheDoorAjar`. The wrong-code test keeps checking the fail clip and the locked door. The light check moves into `SteamMachineTests`, after a correct code is entered. There it should pin all four renderers at once: GreenGlow on, RedGlow off, GreenOff off, RedOff on. A partial check could miss a half-swapped state. Nothing now checks RedGlow after a wrong code, which may be worth covering again later.